The skill card list's layout width comes out wrong when some skill cards in the battle or move grid are hidden. Hidden cards are still counted, so the list is laid out too wide and the HP/N card list and skill cards are positioned for cards that aren't visible. The width should reflect only the cards actually shown in each grid, in every phase.

Right now the phase-scaling method computes battlePartWidth and movePartWidth as the grid scale times (childCount - 1) times cellWidth, using the raw transform.childCount of battleSkillGrid and moveSkillGrid. That count includes deactivated card objects, so once cards are hidden rather than destroyed, the computed span includes gaps for invisible cells. This feeds wholeWidthForSkill along with the HPN start position, so the whole layout drifts. The grid itself probably skips inactive children when it repositions, which is why only this width math disagrees with what is on screen.

I'll add a small private helper that walks a parent's children and counts those whose gameObject.activeSelf is true, and use it in both width formulas, updating the comment to say "active children". I use activeSelf rather than activeInHierarchy because the grids themselves may be toggled, and I care about per-card visibility. Edge case: zero active children gives a negative span, the same as zero children did before; I'll leave that behavior as it is. A test should hide one card in a five-card grid and check the width drops by one scaled cellWidth.